The color helpers in this charting code convert only unsigned ARGB values to a Color. Callers that hold colors as signed int, such as the gradient blend results, have to cast first. They should be able to pass a signed ARGB int directly and get the same Color.

Right now ArgbToColor accepts only a uint and reinterprets it with an unchecked cast before calling Color.FromArgb. The blend helpers next to it, A and CalculateGradientArgb, return int. Code that wants to turn a blended int into a Color has to cast it to uint and back, or call Color.FromArgb itself. Related files are also gaining alias enum members for the 3D axis tick spellings, so code that uses those spellings probably passes int colors through this helper.

I'm adding an int overload that forwards straight to Color.FromArgb. That keeps the uint version intact for existing callers. Overload resolution picks the exact type, so int arguments bind to the new method and uint arguments keep their current path. One case is worth a look: an int literal that also fits uint now binds to the int overload, but both produce the same Color. A test should check that negative ints, which have the alpha bit set, map to the same Color as the equivalent uint value.